The report smoke tests in ReportsTests open a company and run each report menu against an empty database, so they only prove that a report with no rows doesn't crash. Joins, grouping, totals, payment-type breakdowns, bad-debt handling and date filters never see real data, and bugs there go unnoticed. Before each report runs, the test database should hold a small but realistic shop: a customer with a truck, closed, open and bad-debt invoices with part and labour lines, payments by cheque and card, and related vendor, purchase-order, work-order, inventory, staff and scheduling records.

Right now the theory ReportRunsOnEmptyData calls OpenCompany and then RunReport for each menu name passed in through InlineData, such as MnuReportsStatements and MnuReportsALLInvoiceList. It prints the result and asserts that "ERROR:" does not appear. Because the company is empty, every report query returns nothing. Code that formats a row, looks up a payment type, adds up totals or follows a customer-to-truck-to-invoice link never runs. The test passes, but it covers very little.

What's missing is data, so the fix is to seed it inside the test itself. I'll call a seeding routine right after OpenCompany, inside the same Try, so whatever cleanup already follows OpenCompany still runs if seeding throws. I'll keep the method name. It's odd now, but renaming a theory is noise I can skip here.

These tables are wide, and I don't want every insert to list every column. So I'll write a small helper that takes a table name and alternating column/value pairs. It fills an empty DataTable from "SELECT * FROM table WHERE 1 = 0" using SysVar.TConn, so it learns the real column list and types from the database instead of hardcoding them. Each column gets a positional parameter. Columns not given default to "" for strings, DBNull for dates, False for booleans and 0 for everything else. I match names case-insensitively so a call doesn't break on casing. Blank strings and zeros rather than nulls matter here: reports probably concatenate or sum fields without null checks, and a seed full of nulls would test the wrong thing. Dates are the exception, because a real empty date is null. One edge I need to watch is a numeric column typed as Decimal or Double. Passing the Integer 0 there should convert through the provider, but that's worth checking if an insert fails.

The data has to hang together, or the reports will show nothing even though rows exist. Invoice 1001 is closed. Its subtotal is 300, with 15 GST and 24 PST, for a total of 339. It was paid 139 by cheque and 20 by Visa, which leaves 180 owing. Those payments appear as negative TRANS "P" rows and as CASH rows, and the Visa one also as a FEES row for the 3% fee. The customer's stored BALANCE is 293, which is 180 plus the 113 on bad-debt invoice 1003. That is probably what the statement report should show. Invoice 1002 is open, so reports that filter on INVSTAT get both cases. Everything links through C1, TRUCKID 1, unit U7, part P1, vendor V1 and GL code G1, so joins resolve. Dates cluster in early 2024 so date-range reports have rows to find.

I'll describe the seeded shop in the seeding routine's doc comment, and the numbers match between the comment and the inserts. If a report's column name differs from what I use here, the helper will silently ignore the unknown key, because the INSERT lists only the table's real columns. Ignoring unknown keys is a risk: a typo in a key just leaves the default. I'll watch the printed output to catch that.

The test should still pin down that no report prints "ERROR:". Now it does that with real rows flowing through every report listed in the theory. The console dump gives a readable view of each report's content, so I can later add checks on specific values, such as the 180.00 owing or the cheque and Visa split.